The Lua load manager's public API puts an unexplained "FFee" prefix on its methods: FFeeGetTable, FFeeLazyCall, FFeeGetFunction, FFeeDoFile and FFeeLuaGC. The update manager's FFeeLoad has the same prefix. Every caller has to repeat it, and it makes the code harder to read and search. The "FFee" prefix should go, so these are plainly GetTable, LazyCall, GetFunction, DoFile, LuaGC and Load. Every call site, including the code in this file that reads the cached role data from the "faceRoledata" Lua table, has to keep working exactly as it does now.

This method reads the current player's identity from the Lua side. It fetches the "faceRoledata" table from PelviLioLuaLoadManager.Instance once per field. From that table it pulls the server id, role id, "intOffice", role name (default "unlogin"), "strAccId", platform and a list server id through PelviLioLuaTableExTools.GetInt and GetString, and it replaces null strings with string.Empty. Every one of those fetches goes through FFeeGetTable. The only thing wrong here is the name. The prefix is unclear and carries no meaning, and it leaks into every caller.

The load manager itself is being renamed: FFeeGetTable becomes GetTable, and the same goes for its siblings. That means the fix here is purely mechanical. Each FFeeGetTable("faceRoledata") becomes GetTable("faceRoledata"). The method still calls it separately for each field, so the underlying m_luaState.GetTable lookup count stays the same. I could hoist the table into a local, but that would be a separate refactor. I keep this step a pure rename so it is easy to review and cannot change behaviour. The defaults, the null-to-empty handling and the early return above all stay untouched.

Other call sites need the same treatment or the build breaks. The SDK callback code looks up "SDKCallback" this way, and the record callback code uses CallMethodConfig.RecordToLua_Callback. ApplicationStart and the restart path call FFeeLoad on the update manager. The restart path also has a private FFeeOnUpdateFinish, which I rename to OnUpdateFinish for consistency. The private FFeeOpenLibs becomes OpenLibs along with its single caller. I still need to search the whole project for any remaining "FFee" references, including anything invoked by name via reflection or from Lua bindings, because a rename there would not be caught by the compiler.

The existing Lua tests should move to the new names and keep their assertions. LazyCall("Values", 1, 2.5) should return 3.5, "two", a table, null and true. LazyCall on a missing function should return an empty array. GetTable("faceRoledata") should yield intServerId 12 and strRoleName "hero", and GetTable("noSuchTable") should be null. Together these pin down that the rename leaves behaviour identical.